The firmware upgrade and settings code has a number of misspelled identifiers: a version-list lookup named "Versin", a local-version confirm setter and handler spelled "Comfirm", an app-settings title constant spelled "Seting", and locals such as "reuslt", "buttion" and "strVersonTitle". The local-upgrade visibility method also says "Update" even though it controls the local upgrade button. These names are hard to search for and easy to copy wrongly. I want them spelled correctly everywhere they are declared or used, with no change in behaviour, including the existing tests.

On the other-version page, the constructor and Page_Loaded both call UpdateBtnLocalUpdateVisibility. That method reads IsLocalUpgradeEnable to decide whether the local upgrade button shows. The button is BtnLocalUpgrade, so the method name names the wrong action. The page exposes SetLocalVersionComfirmClick, and the connect page calls it, passing a handler also spelled LocalVersionComfirmHandle. The page gets its version list through UpgradeFileManager.GetFirmwareVersinListInfo. The manager calls that same method internally when it checks firmware versions, and UpgradeFileManagerTests call it directly. None of this is wrong at runtime. The typos simply spread to every caller.

All of these callers are inside this solution. The straightforward fix is to rename each symbol and update every call site in the same pass. The alternative is to keep the old names as obsolete forwarders. That fits a library with outside consumers, and nothing suggests this is one, so it would only keep the misspellings alive. Locals like reuslt, buttion and strVersonTitle are purely local. Renaming them touches nothing outside the method. The log line in UpgradeStatusChangedHandle keeps the same text, because only the variable name changes.

One rename is not purely cosmetic. The value of Setting_AppSetingTitle is a string, and that string is the key PageViewUtils.GetLanguageString looks up. If I correct both the constant name and its value, then every language resource entry keyed "Setting_AppSetingTitle" must be renamed to match. Otherwise the settings page title will fail to resolve. I still need to check where those resources live and how a missing key is handled. I also need to confirm that nothing else, such as XAML bindings or other constants, refers to the old key string. The remaining renames are C# symbols only, so the compiler will flag any call site I miss. I should also check that no XAML event or name references UpdateBtnLocalUpdateVisibility or the confirm setter by string.

For tests, the existing UpgradeFileManagerTests should be moved to the corrected method name and kept otherwise as they are. They should still show that an unknown product returns null, that the list is newest first ("1.2.0", "1.1.0", "1.0.0"), and that cancelling the download of the second entry reports the cancel status. A clean build is the main proof for the other renames. A quick manual check that the settings title still shows translated text would cover the resource-key change.